In the organisation catalogue, the SMS and email campaign entries build their campaign argument with a flag named for "creating". The campaign page's argument now names that flag for editing instead, so these entries must follow. Opening a row should still show the existing campaign, not start a new one.

Both campaign entries, OrganizationForms.SmsCampaigns and OrganizationForms.EmailCampaigns, set FormArgument to a lambda that builds a CampaignRef from the email flag (false for SMS, true for email), the row id and the named argument Create: false. The entries are flagged OpensForm, so clicking a row navigates to Views.CampaignPage with that argument. The third parameter of CampaignRef is probably being renamed to Edit. Because these calls pass it by name, they stop compiling until they use the new name. I keep the value false: a row opens an existing campaign by id, and it should not open in edit mode. The positional email flag and id stay as they are. Passing the flag by position would also compile, but the name documents what false means, so I keep it named.

I still need to look at what CampaignPage does with the flag. It should probably treat Edit false with a non-null id as viewing. The Create button path in CatalogPage goes through a.Parameter(null) and needs the same check. Other places that build CampaignRef by name need the same rename. A test should open an SMS row and an email row and confirm the page gets the right channel, the id, and Edit false.